Callers across the project refer to the value-assignment modes by other names, such as OnlyMissing, All or NotAssigning, and those names don't compile against this enum. Make every name the callers use resolve to the intended existing mode, without changing what any mode means.

The enum in FOG.Interfaces has four members today: None, AssignOnlyToMissingValues, UpdateNotMeasuredValues and UpdateAllValues. Code that uses other spellings, like OnlyEmpty, UpdateAll or InvalidateInvalid, doesn't compile. I could rename every call site, but the same mismatch shows up in several sibling enums (row status, workspace type, interpolation mode and others). Alias members that point at the existing values, plus some new members of their own in a few sibling enums, fix all of these without changing any stored or compared integer. So each alternate name is assigned from the canonical member, not given a literal number. That keeps it tied to the right mode if the order ever changes.

Each alias has to land on the mode the callers mean. Undefined and NoAssignment go to None. Selective and NullOnly go to AssignOnlyToMissingValues. OnlyERM and Accordingly go to UpdateNotMeasuredValues. Some of these names are unclear, so I'll probably check the calling code for each one.

Aliases make Enum.ToString and Enum.GetName ambiguous for a duplicated value. Any code that persists or displays the name needs a look. A test should check that each alias equals its target member, and that the four canonical values still parse and format as before.